Whether a player has no-ads comes from a flag saved in local preferences, not from what the store says they own. The two can disagree, for example when preferences are wiped. No-ads should follow the store's record of ownership of the no_ads product.

Today `IsNoAdsPurchased` reads the `noAds` int from PlayerPrefs. When a `no_ads` purchase completes, the purchase handler hides the banner and writes that pref to 1. So the local flag is the only record the game checks, and it stands apart from the store. I'll have `IsNoAdsPurchased` ask `AppStore.IsOwned("no_ads")` instead. I'll also stop writing the pref in the purchase path, but keep `AdManager.instance.HideBanner()` there so the banner still goes away at once.

I could keep the pref as a cache next to the store check. That leaves two sources that can drift apart, so I'll drop it. Players who only have the old pref set now depend on the store reporting ownership. Restore behaviour needs a look. The class summary should say no-ads is bought when the store owns it.

Tests that seeded `noAds` through PlayerPrefs must instead mark the product paid in the store and buy it. Store state also has to be reset between tests. A test should pin that `IsNoAdsPurchased` follows store ownership and that buying no-ads no longer sets `noAds`.